Finishing the game never increases the saved playthrough count. As a result, a second run through the finale shows the first-playthrough end dialogue again, and the main menu does not reflect that the game was beaten. Every completed finale should count as one playthrough, so the end dialogue advances and the menu shows the game-beaten options.

Right now SaveManager only reads PLAYTHROUGHS_KEY through GetNumPlaythroughs. Nothing increments it. The end dialogue picks its line from that count, and the main menu probably uses it to decide whether to show GameBeatMenu and ActSelect. Because the count is never bumped, every finale behaves as though it is the first. I plan to add a small incrementing helper on SaveManager and call it from FinalArcadeScene's setup, next to where it already sets MainMenuCredits.enteringFromFinale. That is the one place that marks "the player reached the end." I don't want to do it in the end-dialogue scene or in the credits, because they may run at other times, such as when entered from the menu, and that could count extra playthroughs.

The test should run the finale twice in the same session. The first pass should show "FirstPlaythrough" and the second "SecondPlaythrough". After each pass, the main menu should show GameBeatMenu and ActSelect as active. At the end the count should be exactly 2, so the test catches both a missing increment and a double one.